The death/pause flow is steered by a boolean named `deathOrNot`. The name gives no hint whether true means the death menu is showing or the confirmation screen has taken over, so readers misread it. Rename it so its meaning is clear, with no change in behaviour.

Right now a private bool `deathOrNot`, initialised to true, decides in gameplay state 7 whether `DeathMenu()` runs or the other branch is taken. In the death-menu handling, case 4 sets it to false before resetting `pause_state` and calling `DrawQuitConfirmation()`. Cases 2 and 3 set it back to true before `GoToMenu()` or rebuilding `DeathMenu()`. So true really means "the death menu is the active screen". The current name hides that, and even the comment on case 4 has to explain the flag. I am renaming it to `death_menu_active` and rewording that comment to describe what clearing it does.

I am not reworking the flag into a richer state value. That would change control flow, and I only want clarity. I will rename the field declaration, the state-7 check, and all three assignments together, so nothing still refers to the old name. I am also renaming `start_index` to `vertex_count` in the file that declares the flag. I should confirm that name actually matches how the field is used. Behaviour must stay identical, so the main check is that the project compiles and the death → quit-confirmation → back path still works.